When a saved reserve is reopened from the list and one of its appointments is opened in the appointment popup, then validated without any edits, the appointment's start and end times should be exactly what they were before. A user who only looks at an appointment should never see its time slot change behind their back. That slot is what gets stored and synced, so silently losing it corrupts the client's booking. Please make reopening and validating unchanged keep the times intact, and cover this with a test.

The reserve flow test already proposes an appointment through the field's "proposal" action and the popup's "validate", checks the accepted state, and confirms that the stored Appointments record is flagged ToUpdate with the right date and state. It never sets a time slot, though, and it never reopens an existing appointment. So nothing tells us whether the editor opened through an appointment's OpenEditorCommand starts from that appointment's StartTime and EndTime. My suspicion is that the popup's view model is probably built with default times, or is only filled in from the date. Validating it unchanged would then write those defaults back over the saved slot. I still need to look at how the editor is set up for an existing appointment and fix it there. Changing the save path to skip unchanged appointments would hide the symptom but leave the editor showing wrong times.

To cover this, I extend the existing scenario. Right after the popup appears, I give the proposed appointment an explicit slot from 10:00 to 12:00 through Editor(). That way the values are distinct from any default. After the first save, I reopen the reserve from the list and wait for the form to finish loading. I then open the single appointment's editor and assert that Editor().StartTime is already 10:00, which pins down the editor's initial state.

Next I validate without touching anything, wait for form.CanBeChecked, save, and return to the list. Finally I read the stored Appointments again and assert both StartTime and EndTime are still 10:00 and 12:00. Checking the end time as well matters, because fixing only the start would be an easy half-fix to miss.